The profile tests that drive the Profile Manager each turn on the Multiple Profiles feature, enable the Manage... button the way the licence would, and then in their Finally blocks undo all of it by hand. The same lines appear in three tests, and they have drifted. One test removes the profile it made through the profile's own delete, while the other two just delete its file. I want a single shared way to switch the manager on and off and to clean up a test's profile, so every test does it the same way and new tests don't copy the setup again.

Three tests in ProfilesTests repeat the same setup. Each sets Common.Features._multipleProfiles to True, then on the UI thread enables Common.Forms.Main.cmdSourceItems_ProfilesManager, with a comment explaining that the licence would enable the button along with the feature. Their Finally blocks run the reverse on the UI thread: they disable the button, remove the profile the test created from Core.Profiles.List, refresh cboSourceItems_Profile through Core.Profiles.Display, and then clear the feature flag off the UI thread. The tests are AProfileMadeInTheProfileManagerIsSavedAndSwitchedToFromTheProfileBox, the import/export test, and ADuplicateMadeInTheProfileManagerIsSavedWithAGuidOfItsOwn.

The copies no longer match. The first test disposes of its profile with made.Delete(False). The import test and the duplicate test call File.Delete on the profile's FileName instead. I don't know exactly what Profile.Delete(False) covers beyond the file, so that still needs a look. It is probably the intended way to get rid of a profile, and using it everywhere is better than bypassing it in two places. Copy-pasted teardown tends to drift like this, and the fourth test to need the manager would only add another version.

My plan is two private shared helpers on the test class. One sets the flag and enables the button. The other takes the profile the test made, which may be Nothing, and on the UI thread disables the button and, when there is a profile, deletes it, removes it from the list and redisplays the profile box. It then clears the flag after the UI work, in the same order the inline code uses now. I considered a disposable scope object used with Using, like ScratchProfile. But the profile to clean up is only known partway through the test, and the first test has to reselect the original profile before teardown, so a plain pair of calls fits better. xUnit fixtures or a constructor/Dispose pair would apply the setup to every test in the class, including any that must not have the feature on.

The first test has an extra step. Its Finally reselects the original profile in cboSourceItems_Profile before the made profile is deleted. That has to stay first and stay in the test, as its own UI call, followed by the shared teardown. Afterwards the test still asserts that Core.Profiles.Active is the original again.

There are two edge cases. First, a test can fail before it assigns its profile, which is why the helper takes a possibly-Nothing argument and skips deletion then, as the inline code already does. Second, if the UI call throws, the flag is left on. That is no worse than now, since the inline code also resets the flag after the OnUi call. The import test must still delete its exported file after the shared teardown, because that file sits outside the profiles folder and is the test's own concern. The file's own comment says the copy in the profiles folder is the one saved, so deleting the imported profile should remove that copy and leave the exported file for the explicit File.Delete.

The tests themselves pin the behaviour. With the switch to Delete(False), the import and duplicate tests should still pass and should leave no profile file behind in the profiles folder. It is worth running the whole class twice in a row to confirm that no leftover profile or enabled button leaks from one test into the next.